Clicking a modal button in the WinForms backend fails. The click handler casts the owning toolkit control to the plain PVL button type, but the control behind a modal button is a DRAROVEL_PvlModalButton, so the cast throws before any OnClick handler runs. Modal buttons should fire their click event like any other button, and the handler should receive the modal button itself as sender. This wrapper should also follow the same naming for the native control and the owning toolkit control as the other WinForms wrappers, which are being updated at the same time.

This wrapper creates a System.Windows.Forms.Button in doCreate and stores it in nativeControl. It scales the button's height by _context.PPIFix, parents it to the context's native parent, and hooks Click to doNativeClick. doNativeClick forwards to doClick, and doClick invokes onClick with _base cast to LorlaRel.NDK.PVL.DRAROVEL_PvlButton. The doc comment on doClick already admits the weak spot: the toolkit control must really be a DRAROVEL_PvlButton, or the cast throws on click. For a modal button the owning control is a DRAROVEL_PvlModalButton. I assume that type does not derive from DRAROVEL_PvlButton, since the comment calls out the failure. That makes every click raise an invalid cast instead of reaching the user's handler.

The fix is to cast the owning control to DRAROVEL_PvlModalButton, in doClick and in doNativeClick, and then up to DRAROVEL_PvlControl for the event signature. I could switch to an `as` cast with a null check. That would hide a wiring mistake as a silently missing click, so I prefer a hard cast to the correct type. I could also drop the cast and pass the owner as a bare DRAROVEL_PvlControl. The explicit cast to the modal type documents what this wrapper expects, and it fails loudly if the wrapper is ever attached to the wrong control. I'll rewrite the doc comment to say that the callback receives the modal button, the master.

At the same time, the other WinForms wrappers are moving from nativeControl to nativeObject for the native widget, and from _base to master for the owning PVL control. The plain button wrapper, the icon button wrapper and the new edit wrapper all use the new names. This file has to follow, or it stops compiling against the shared base. The rename touches doCreate, fget_Caption, fset_Caption, GetNativeParent, SetNativeParent and SetFocus, plus the two click methods. The casts to Button, ButtonBase and Control stay as they are.

I'm also dropping the using for LorlaRel.NDK.WPF, which this WinForms-only code does not need. I'm writing LorlaRel.RTL.__Global.RoundS out in full, as the sibling wrappers do. Probably a __Global is reachable from more than one imported namespace, and qualifying it removes any ambiguity. Whether anything else in this file relied on the WPF namespace still needs a look before the build.

Some edge cases I'm keeping in mind. When onClick is null, doClick does nothing, and the click must stay harmless. doClick ignores its _sender argument and always passes master, so the sender is always the modal button and never the native WinForms button. If NativeParent is not a WinForms Control, the `as` leaves Parent null, as before. The height scaling still happens before the button is parented. The interface implementations of IGIS_PvlButton's caption accessors delegate to the renamed methods and need no change of their own.

A test should create a modal button through the WinForms context and assign an OnClick handler. It should then trigger a native click, for example with PerformClick, and assert three things: no exception, exactly one handler call, and a sender that is the same DRAROVEL_PvlModalButton instance. A second case should click with no handler assigned and expect no exception. It is also worth checking that Caption round-trips through the native Text and that SetNativeParent followed by GetNativeParent returns the same control. Those checks show that the nativeObject rename reaches the real widget.